A log entry's backtrace is only a block of text today. Nothing can read its frames, method names, files or line numbers one by one. The Android bridge needs to print each frame in Java's "at Type.method(File:line)" form, and other reporters may want to format frames their own way. There is also no easy way to capture the caller's stack when logging. Backtraces should carry structured frames, and callers should be able to grab the current stack in one call, with no result when the stack can't be read.

Today Backtrace wraps a single `stackTrace` string, and ToString just returns it. The Sentry-style reporter reads `bt.stackTrace` straight into the "backtrace" extra. Because the string is opaque, any consumer that needs per-frame data would have to parse platform-specific text. That is brittle, and it is why the Android conversion can't be written cleanly.

I'll make Backtrace hold a `NonEmpty<ImmutableArray<BacktraceElem>>`. A backtrace with zero frames makes no sense, and the type should say so, so the new NonEmpty collection is the natural fit. Each BacktraceElem holds the method name ("DeclaringType.Name") and an `Option<FileInfo>` with file and line. That Option is needed because frames without debug symbols have no file name. For capture, `generateFromHere` builds `System.Diagnostics.StackTrace(1, true)` to skip its own frame and request file info. It drops frames whose GetMethod is null, maps the rest, and calls `toNonEmpty()`, which returns None when nothing is left. So the result is `Option<Backtrace>` rather than a possibly empty object. ToString joins the frames with newlines, so text output stays readable.

The reporter must switch from `bt.stackTrace` to `bt.ToString()`. Other users of the old constructor and field probably exist and still need a look. Tests should check three things. A frame with no file renders as the method name only. A frame with a file renders as the method name followed by " (file:line)". Calling `generateFromHere` from a known method puts that method first, not generateFromHere itself.